After calling InitTexturePositionArray to size the texture-position grid, the TexturePositionHelper getter still reports the old (or empty) dimensions. It only reports the new ones after the helper setter runs. Callers that size the grid this way get an inconsistent view. Both paths should leave the reported size matching the grid.

Right now InitTexturePositionArray allocates m_TexturePosition as a new Vector2[x, y] and stops there. The TexturePositionHelper getter reads m_ArraySize, which is documented as set only by the helper setter. So after an init call the grid and the size the getter relies on drift apart. Its doc comment even admits that it doesn't change the reported size. The getter then probably walks the wrong dimensions, which means either data goes missing or it indexes out of range.

The simplest fix is to store the dimensions in m_ArraySize right alongside the allocation, as a Vector2 of x and y. I'll also update both doc comments. I'd rather not have the getter derive the size from GetLength on the array. It relies on m_ArraySize, and changing that contract is broader than needed. A test should call InitTexturePositionArray(3, 2) and check that the helper getter reports a 3-by-2 grid.